Several test classes each carry their own copies of the same scene-building helpers: making a child object with a component, making a button that sends a message, and setting a private serialized field. The copies have drifted apart in small ways. The tests should share one set of these helpers, so a change to how a scene is built happens in one place.

In OptionsTests, SetField uses reflection to write a non-public instance field. Child<T> hangs a new GameObject under the menu's transform. NewButton gives the button a target sprite on a separate "Sprite" object, not parented to anything, and sets _messageName to the button's name. MenuTests, QuickStartTests, TournamentTests and AnalyticsAdsTests each have their own variants. QuickStart parents the sprite under the button, and Tournament and Analytics put it on the button's own object. I am moving Child<T>(name, parent), NewButton(name, parent, message) and SetField into GameTest as protected statics, and the target sprite goes on the button's own GameObject.

OptionsTests keeps its short wrappers, which pass _menu.transform, so the call sites there stay the same. The System.Reflection using moves to the base class. The sprite now lives on the button itself, not on a stray object, so I need to check that no options test depends on the old separate sprite. Tournament's ChooseTrek case now adds the UIDraggablePanel through Child<T>. The existing tests should still pass unchanged, and that is the check.